The end-to-end scene tests leave some rule paths unchecked. Nobody confirms that a prophecy revealing only doors ends the game in defeat. Nobody confirms that resolving a nightmare by discarding the deck puts the revealed locations on the discard pile and returns the nightmares and doors to the deck. The door-to-limbo test does not make clear that the door lacks a key of its own colour in hand, and it does not check that the player is never offered an unlock. The victory and defeat tests should also check the saved game only after the engine has shut down.

The scenario tests drive the game through gestures such as "Discard BlueKey1" and "KillWithDeck". They assert on the event stream (OnDefeat, OnAddLimboInDeck, OnShowDiscardPile) and on the persisted state read back through SaveLoadGame. Two rules have no scenario at all. The first is a prophecy whose revealed cards are all doors, with nothing to keep. The second is the deck-discard way of dealing with a nightmare, which treats locations differently from everything else.

For the prophecy, I save the standard HAND with five doors on top of the deck, then discard BlueKey1 to trigger the prophecy. When every card shown is a door, the game should be lost, so I assert on OnDefeat. For KillWithDeck, I first discard RedSun1 so the discard pile starts with a known card. The deck top is Nightmare1, then a mix of GreenSun cards, Nightmare2 and BrownDoor1. After the kill, the discard pile should show RedSun1, three of the GreenSun cards and Nightmare1, in that order. Nightmare2 and BrownDoor1 should not be discarded. The OnAddLimboInDeck event should show them going back, so I quit the engine, load the saved game, and count exactly two of them in Deck.cardList. Checking saved state rather than events alone pins down where those cards end up, not just that some event fired.

The door-to-limbo test is misleadingly named and seeded. The new name says the drawn door has no key of its colour in hand. I build the hand from HAND.Take(4) and draw RedDoor1 followed by GreenSun1. I also assert that OnChooseToUnlock never appears, so a wrong unlock prompt would fail the test instead of slipping through. The ordering check stays: the limbo card goes back into the deck only after GreenSun1 is drawn and the hand is full.

In the victory and defeat tests, I call Engine.Quit() before asserting that SaveLoadGame.HasSavedGame() is false. The new deck test also quits before loading. Saving or clearing the game probably happens during shutdown, so checking earlier could see stale state. Quitting first ties the assertion to the final persisted result.

Other test support changes alongside this. The Scene helper now captures stderr and asserts it is empty after each start and gesture, so any error logged while running these scenarios fails them. The hand/labyrinth unit tests are adjusted separately, including the run-of-three labyrinth sequence, and a rulebook localization test is added. Those need no change in this file. I still need to confirm that HAND.Take(4) holds no red key, or the door test would not exercise what its name claims.